Releasing a dragged squad over the cancel strip at the top of the screen should cancel the drag even when a lane lies under it. The end-to-end match test must still show that a normal drop places exactly one squad, and that tapping a cooling-down button spawns nothing.

Today interfacee places the squad whenever canPlace holds and lane is not -1. That covers both the mouse branch, on GetMouseButtonUp, and the touch branch, on Ended or Canceled. A lane that reaches under the strip therefore wins, and a release there places the squad. The rules tests will cover that fix. The job test in MatchJobTests is the realistic end-to-end run, so I want it to keep guarding the normal path once the release also checks Input.mousePosition or the finger position against the strip. On a device the engine also reports a simulated mouse alongside the touch. If the test leaves the mouse state stale, it stops resembling real input. So I set Input.mousePosition and Input.mouseHeld where the finger first presses the button.

The test should pin three things. Pressing button 0 spawns exactly one "pirate(Clone)"; Assert.Single catches a double spawn if the mouse and touch paths both react. The later drop over lane 1 is still placed, because the release point is off the strip. I still need to check which of the two branches handles this run, and what mouse position it sees at release. Finally, a second press of the same button while it cools down must leave no carried squad, meaning nothing "Untagged" that carries a general component. The side-two rules test needs the same cooldown check. It also needs a longer warm-up, Host.Run(6), before its first press.